The calendar screen can crash in two situations. First, a silent push or a pushed-days refresh that arrives before any calendar has loaded runs against a null calendar and throws. Second, confirming a positional flight cancellation fires the request without awaiting it, so an exception from the request is lost and the busy indicator stays on. Early pushes should be ignored quietly. A failed cancellation request should clear the busy state and go through the normal error handling, so the user is not left on a frozen screen.

The method that merges pushed days into the stored list reads `_calendar.Days` right away. Its comment even says it needs `_calendar` to be loaded already. `OnSilentPushRecived` does the same: its doc comment admits that a push arriving before any calendar has loaded reaches a null calendar. It is an `async void` handler, so the resulting NullReferenceException cannot be caught by the caller. Early pushes are a realistic case, because push delivery is independent of the page load. Returning early when `_calendar` is null is the right behaviour. There is nothing to update yet, and the data will come with the next load. I update the silent-push doc comment to say the push is ignored.

For the cancellation, the confirm callback calls `SendPositionalFLightCancellationRequest(flight)` without awaiting it. Its doc comment says every exit path resets `IsBusy` itself because there is no finally block, so a thrown use-case exception leaves `IsBusy` set. The exception is also swallowed into an unobserved Task. One option is to add a finally block inside the method. But that method deliberately controls `IsBusy` per path, and some paths may keep it set while navigating. So I make the confirm callback async instead. It awaits the call, and in a catch it resets `IsBusy` and hands the exception to `ProcessException`. That keeps the method's normal paths untouched and updates its comment to say the confirm action resets busy on failure. I assume the dialog helper accepts an async lambda as its action delegate, probably an `Action`, so this becomes `async void`. That is acceptable here because the catch covers it.

Tests should cover three cases. A silent push with no calendar loaded returns without throwing and saves nothing. A days refresh with no calendar loaded is a no-op. A use case that throws during the cancellation confirm ends with `IsBusy` false and `ProcessException` invoked.